The report node and diagram-definition hierarchy uses "Pelsania" in its base type and member names (RPNPelsania, RPNPelsaniaDiag, RSPelsaniaViewDiagDef, PelsaniaDef, PelsaniaDiag and so on). The name says nothing about what these types are. They are the abstract bases every report chapter and diagram builds on. The names should describe that abstract role, so that the chapters, diagram nodes and their tests read clearly. Behaviour must stay exactly as it is: synchronization, duplicate avoidance, removal of deleted diagrams and hidden chapters.

Today every chapter, such as RPNStrength, RPNTemperature and RPNStructureDescription, derives from RPNPelsania. Every diagram node (RPNAnimColorMapDiag, RPNCurveChartDiag, RPNOneDTimeColorMapDiag) derives from RPNPelsaniaDiag and overrides PelsaniaDef and PelsaniaDiag. Synchronize iterates res.ListDiags as RSPelsaniaDiagDef, casts children to RPNPelsaniaDiag to compare PelsaniaDef, and removes nodes whose definition has disappeared. The name is unclear and hides the fact that these are abstract bases. I'm renaming the family to the Abs prefix (RPNAbs, RPNAbsDiag, RPNAbsDiagView, RSAbsDiagDef, RSAbsViewDiagDef, RSAbsDiag) and renaming the members to AbsDef and AbsDiag.

I'm doing a straight rename rather than adding aliases or keeping the old names as obsolete wrappers. The overridden properties must match the base declaration, so keeping both names would force duplicate overrides in every diagram node. The CanonicalTarget GUIDs on each class stay as they are, so anything keyed on those identities should be unaffected. Whether persisted reports depend on type names, though, still needs a look. The rename has to reach every subclass, every cast inside the Synchronize lambdas, the constructors that cast Def.AbsDiag to the concrete diagram type, and the tests.

In the tests, the generic helper Def<T> constrains T to the view-diagram base, so that constraint moves to RSAbsViewDiagDef. The local Chapter helpers return RPNAbs. The stress and strain assertions cast to RPNAbsDiag and compare AbsDef. The tests still look chapters up by the runtime type name "RPN" + name, which the rename does not affect. They should keep pinning down child counts per chapter, same-instance definitions, and IsHidden states, to show the behaviour is unchanged.